When I save a lodgement and the next number from TOKEN is already used as a current-year receipt DocNo, the save loops forever instead of moving on. It should skip taken numbers and pick the next free one. Also, the failure path should clean up the right transaction.

Right now the loop on LodgementExists(SaveComm, strLodgDocNo) re-reads the stored token with GetLastLodgementToken on every pass. It then rebuilds the candidate from that value and writes it back. Nothing else in the loop bumps the number, so the candidate only changes if TOKEN changes under us, and within this transaction it won't. A clash with an existing receipt DocNo therefore spins forever. The fix is to increment intLodgeDocNoToken locally on each pass. The rest of the loop still applies the digit padding against intLodgDigits, rebuilds the prefixed DocNo and stores the token, so a run of taken numbers is skipped one at a time. The stored token ends up at the number actually used.

Separately, the catch block rolls back objTran but disposes SaveTran. It should dispose objTran, the transaction it just rolled back. Whether SaveTran needs separate disposal there still needs a look.

A test should seed receipts holding the next one or two lodgement numbers. It should then check that the save returns the first free number and that TOKEN holds it.